The checker misses two problems in measurement traces. A cable-loss curve that rises above 0 dB near the end and stays there is not reported. When two interference spikes sit only a few points apart, only one of them is located. Both cases should be caught so the report does not silently pass or hide faulty measurements.

My guess is that the positive-region check for CL traces only reports a stretch above 0 dB once the curve drops back below it. A run that continues to the last point is then never closed and never reported. The interference locator probably skips ahead or merges a window after a hit, so a second spike a few points later falls inside it and is lost. I will fix both in the checker logic rather than in the callers. A region still open at the end of the trace has to be treated as finished. Each spike has to be judged on its own, without letting a nearby hit swallow it.

For the tests, I start from the CL sample in Prüflauf. From index 190 to the end I set every gamma point to 0.5 dB via CLnachGamma. I then assert that one message from Prüfen/Meldungen ends with "Kurve im positiven Bereich." For the locator, I build an RTL trace that is flat at -25 dB with spikes of -15 dB at points 100 and 105. I expect EinstreuungOrten.Orten to return 99, 100, 104 and 105, so each spike also marks the point before it. I sort the result before comparing, because the order is not the point of the test. That needs LINQ's OrderBy, so I still need to check that System.Linq is imported in this file.